The device parameter for the start of the pH sensor 08 reference impedance range carries the wrong label. It reads "Leakage current.Range.Begin_of_Range", so users see a misleading name in the UI. It should be labelled as the reference impedance range begin.

The attribute list for meas_ph08_ref_impedance_range_begin_of_range ends with a ConstantLabelAttribute. Its resource key and GUID match the parameter, but both text fallbacks say "Leakage current.Range.Begin_of_Range". That is probably a copy-paste slip from a neighbouring leakage-current parameter. The dependency on sensor08_active_sensor_type, the read/write flags and the constraints are fine, so I leave them alone.

I only replace both label strings with "Reference impedance.Range.Begin_of_Range". I keep the resource key and GUID, because other code may look up the label by those. It is still worth checking whether the DeviceModelResources entry for this key also holds the leakage-current text, since a localized lookup could still show the wrong name. The matching end-of-range attribute and the other sensor channels probably need a look for the same mistake. A test should check that this parameter's ConstantLabelAttribute carries the reference impedance text.